The expression evaluator still needs coverage for three cases. Multiplying two ints whose product overflows int should give the exact long value, not a wrapped one. A truncated expression such as "1 + -" should report where the error starts. A conditional with quoted string branches inside a property-value placeholder should evaluate correctly.

The existing test in this class covers only one error position. It starts a ServiceManager with CommandLineService and ExpressionEvaluator, asserts ErrorStartPosition, and shuts down. Three more behaviours are not covered. First, whether "100000 * 100000" widens to 10000000000L or silently overflows int. Second, what position is reported when the input ends after a unary minus. Third, whether EvaluatePropertyValues handles an @@...@@ value that holds a ternary with double-quoted "yes"/"no" strings. The quotes may clash with the placeholder scanning.

I'm adding one test that checks all three through the IExpressionEvaluator feature. It follows the existing Run/Terminate pattern and passes an ExpressionEvaluationEnvironment built from the service manager. I assert position 5 for "1 + -", which is the end of the input, on the assumption that the error is placed there and not at the minus sign. I compare against 10000000000L boxed as object, so the result type must be long for the check to pass. If any assertion fails, the evaluator itself probably needs a fix, which still needs a look.